After a challenge between two players ends in mate, a second challenge between the same pair should open a fresh board. It should not reopen the finished game. Both players need to see the new game's moves in order, so a later challenge can actually be played.

The existing test, ChallengeAsWhiteToMateCountedOnce, plays a challenge to mate. It then checks that a's statInfo2 counts the game exactly once, with "1" and "0". It says nothing about what happens next. The likely failure is that answering a new challenge from the same opponent finds the finished game and loads its move list instead of starting over. The lookup code on the challenge side still needs a look to confirm this. I'll rename the test to ChallengeAsWhiteToMateCountedOnceThenANewOne and extend it rather than write a separate one, because the mated game is exactly the state that causes the trouble.

After the stats check, b challenges a again as white and plays e2e4, then sends. a answers that challenge, and a.Engine.c0_moveslist must be exactly "e2e4", with no leftovers from the old game. a replies e7e5 and sends. b answers a's challenge back without accepting a new one, and b's c0_moveslist must read "e2e4e7e5". This checks that both sides continue the same new board. Any fix to how a game is picked by opponent has to pass both assertions.